Several menu behaviours are wrong today. The YouTube button on the main menu never appears, so players cannot earn the like reward. The garage forgets which car was selected once the game restarts. The mode screen forgets which match was last picked. Some garage and upgrade controls are shown, or sit in the wrong place, for the wrong car. The menu tests should drive these through the real buttons and check them, so that visibility, saved selections and upgrade prices stay correct across restarts.

Today X_UIMain.UpdateWindow hides BtnYoutube in both branches of the ReadIsShare(2) check, so the button can never appear. Because of that, the main-menu test cannot click it and calls TelnebexSdkFacade.like("youtube") directly to get the reward. I want the else branch to show the button. The test should then click BtnYoutube and expect the "TelnebexSdk: like youtube" output. It should check that coins reach 2000 and ReadIsShare(2) becomes true. It should also check that the button is hidden afterwards, which covers both branches in one run.

Selection state is not kept across a start. X_UISelectCar.selectCarIndex is a static that nothing seeds, so after GameHost.Start the garage probably opens on the first car, whatever CurrentPlayerCar holds. Setting it from X_GameData.CurrentPlayerCar right after InitData in X_GameManager seems the least intrusive fix, and saving a second copy of the index would duplicate data. The progress test should buy car 1 and move right to it. It should then reset selectCarIndex to 0 by hand to imitate a fresh process, restart, and expect "2/29" in CurrenSelectOrder with CurrentPlayerCar equal to 1. In the same way, choosing a match in X_UISelectMode sets CruSubLv but does not save it. Calling SaveBigLevelLastSelectsub there should let the mode screen reopen on the last match. The track test then no longer clicks UIMatchItem#9. It asserts that RequireCar already reads "Hornet", probably because that match was chosen earlier in the same test.

The garage needs tighter checks. On the owned first car the unlock button should be hidden. After moving to a locked car the colour button should be hidden. With both LockParent and UnLockParent under ParentParts/0, I address the unlock button as LockParent/BtnUnlock so the click cannot hit the wrong button.

The upgrade item's price, current and next values belong under BottomNoneparent, and the full value under BottomFullparent. So the host's placement table needs those entries, and label lookups become Items/0/BottomNoneparent/UpgradePrice. The placement loop currently walks fields in declaration order. A child could then be reparented to a path whose parent has not been moved yet, so I order fields by the depth of their target path. The MoneyRules price check needs the same path change.

Elsewhere, the host's finish command probably has to credit raceLogic.gamecoin and save the score, so coin totals and score missions agree with a real race. The race expectations for coins, use time and the Score achievement need a look after that. The tests should pin down the button states on both sides of each condition, the saved car and match restored after a start, and the upgrade prices before and after an upgrade.